The dimension slicer enum names are misleading. "Override" as an initial selection type does not say that the initial selection comes from a worksheet range, and "TimeSlider" suggests the slider only works on time. Clearer names would keep publication and UI code readable and stop people misreading what each option does.

When publishing a dimension slicer, this code reads the initial range only if `InitialSelection` is `InitialSelectionType.Override`, `InitialRange` is not null and `InitialRange.IsValid` holds. It then converts the range with `Range.Convert` and logs it under `AddInitRange`. The meaning is right but the name is not: "Override" hides the fact that this mode means "take the selection from a range". I am renaming the member to `Range` in `DimensionSlicer.InitialSelectionType` rather than adding a new member next to the old one. Two names for one mode would let the old name linger in new code.

The check itself stays the same, so only the member name in the condition changes here. I am renaming `DimensionSlicerType.TimeSlider` to `Slider` in the same pass, so the WPF slicer control's autoplay check, which calls `IncrementSlider` when `IsSliderPlaying` is set, must use the new name. Every other reference to either member has to follow. I still need to check whether these enums are saved or bound by name, in saved workbooks or XAML. If they are, old names need a mapping. A test should confirm that a slicer set to `Range` with a valid range still produces the initial range on publish, and that a null or invalid range is skipped.